The input XML that ExampleShuntModule generates for shunt calculations depends on the machine's regional settings. On a Finnish (or any comma-decimal) locale, values such as the primary flow come out with a comma instead of a dot. The same inputs should always produce the same XML whatever the current culture, so downstream parsers read correct numbers. A test should guard this.

GenerateInputXML writes each circuit value with a plain ToString(): the supply and return temperatures, the flows, and the secondary pressure drop. That call uses the thread's current culture. Under fi-FI a flow of 0.2 becomes "0,2", and an XML reader or an XElement cast to double will probably reject it or misread it. The fix is to format every one of these values with CultureInfo.InvariantCulture. I prefer that to switching the thread culture around the call, because the output then no longer depends on whoever calls it. I keep it inline with each WriteElementString rather than adding a helper. plugin_ver is a string built elsewhere, so I leave it alone, though its construction is probably worth a look. Other generators in the project may format numbers the same way and should be checked.

The existing test checks element values only under whatever culture the test runner uses. I want it to capture the XML string, switch CurrentCulture to fi-FI, regenerate with the same inputs, and assert the two strings are equal. The original culture must be restored in a finally block so other tests are not affected.